Registration rejects ordinary email addresses that contain capital letters, such as "Asha@Example.com", and shows the invalid-email warning. Users should be able to register with a mixed-case address, stored as typed. Separately, registering or logging in leaves the account password in the device's saved preferences. No password should remain on the device after either flow, including one left by an earlier session.

The email check in RegisterManager runs Regex.IsMatch with a pattern whose character classes are lowercase only. The first character of the local part, the lookbehind before the "@" and the domain labels all use [0-9a-z]. With the default case-sensitive matching, any capital in those places fails, even though the \w parts would accept it. I am passing RegexOptions.IgnoreCase rather than lowercasing regEmail first, because lowercasing would change what gets sent and saved. The address should reach the backend exactly as typed. I am also not touching the long pattern itself, so the quoted-local-part and bracketed-IP branches behave as before.

After a successful registration the code writes regPassword into PlayerPrefs under "password". The two success paths in LoginManager do the same with the server's password. I am replacing each of these with PlayerPrefs.DeleteKey rather than storing an empty string. That way HasKey reports false, and any value saved by an older build is cleared on the next login or registration. Anything that still reads the "password" key, such as a possible auto-login, needs a look, since it will now find nothing. Tests should register with a mixed-case email and check it is stored unchanged on the player. They should also check that PlayerPrefs has no "password" key after both login and registration.